The stake buttons in the deal screen each work out on their own how many coins one step of 4 moves: lowering the stake does the sum inline, raising it keeps a separate local copy. The two must always agree, or lowering and then raising the stake would leak or create coins in TempCash. I want the per-step coin amount defined once and shared by both buttons, with no change to what players see or pay.

In getCheckButtonClick, the branch that lowers the stake (guarded by BetAmnt > 4) adds back four coins for each chosen digit plus one more set of four if isBetSetOnColor is true, written out directly in the TempCash update. The Plus_Plane branch repeats the same expression into a local named raise. It uses that value both to check TempCash - raise >= 0 and to subtract from TempCash. The two expressions match today, but nothing ties them together, so a later edit to one branch could quietly break the balance between lowering and raising.

I plan to compute the amount once, right after reading hitObjectName, and have both branches use it. I'll keep the comment explaining the rule (4 coins per digit and for the suit bet) beside that single definition. Computing it at the top also runs it for Bet_Plane and other hits, but it only reads CountOfNumbers and isBetSetOnColor and has no side effects. Each stake branch uses the value without yielding first, so it matches what the old inline expressions would have read. The guards stay as they are: lowering only when BetAmnt > 4, raising only when BetAmnt >= 4 and TempCash covers the step. A test should check that one lower step followed by one raise step leaves TempCash unchanged, with and without the suit bet. For example, three digits plus the suit should move 16 coins each way. It should also check that raising is refused when TempCash is short by even one coin.